In the Effects loading code, the enum counts that drive the power-up buff and bonus prefab loops sit in variables named `len` and `len2`. These names don't say what they count, so the code is harder to read and maintain. Give them descriptive names and leave behaviour unchanged.

While loading resources, Effects counts the values of PowerUpBuffCategory and BonusType. Each count is cast through byte and stored in an int. When the buffs dictionary is empty, the code loops over the first count and loads "Elements/PowerUps/" plus each enum name. It does the same for bonuses with the second count. The names `len` and `len2` hide which enum each number belongs to, and `len2` in particular gives no hint. It would be easy to use the wrong bound in the wrong loop.

I'm renaming them to `buffCategoryCount` and `bonusTypeCount`. This is purely a readability change. I'm keeping the byte cast and the loop bounds exactly as they are so nothing changes at runtime. I'm not folding the two near-identical loops into a shared helper, because that would widen the change beyond naming. Both variables are locals, so no other code needs updating. No new test is needed. Existing behaviour should still load one prefab per enum value into each dictionary.